Two problems in the reader. Points from version 3 files get the wrong transparency: opacity should follow the point's colour. Loudest points elsewhere also come out wrong. Clicking a column in any section after the first loads the wrong coil, because the blank gap drawn between sections is not taken into account.

Today each point that reaches this branch gets its alpha from amp0 = u * u / 0.8192 + 0.5. That is divided by 32768 * 40000, clamped to 1 and then scaled to 255. If u is an integer type, which is probably the case, u * u is integer arithmetic and overflows for large samples, so the loudest points get garbage alpha. Casting one operand to double fixes that. Version 3 data needs its own rule: I take a weighted sum of the squared b, g and r channels with weights 30, 59 and 11, scaled by 200.0, and feed it through the same clamp, so alpha follows colour brightness.

For seeking, c0 is computed as column minus the section's StartCoil. The display puts GapWidth between sections, and that gap is not subtracted, so section l0 is off by l0 * GapWidth coils. Section 0 is unaffected. Clicks that land inside a gap could give an out-of-range coil, and that still needs a look. A test should check that the first coil of each section maps to c0 = 0 and that alpha for large u stays within 0 to 255.